In the test StaticMethodGetsItsArgumentAndReturnsTheResult, the IMonoBehaviour instance is held in a variable called `structure`. That name misleads readers, because the object is a MonoBehaviour and not a structure. The variable should be named for what it is, so the test reads clearly.

The test creates an IMonoBehaviour through NativeRuntime.New. It then gives MonoBehaviourExtensions.IsNullOrDestroyed a body that returns whether the first object argument matches that instance's Pointer. It asserts true for the same instance and false for a freshly created one. The local holding the instance is called `structure`, which suggests a value-type struct and hides that this is a behaviour object passed to a MonoBehaviour extension. Perhaps the name was copied from another test that did use a struct, but that is only a guess.

I'll rename it to `behaviour` and update every use: the lambda comparison against `.Pointer` and the argument to the first assert. Nothing else changes. The second assert still uses its own new instance, and the behaviour under test is exactly the same. No other file needs changing, since the name is local to this method. The test should still pass.